In OrderService, the helper for blocking (long-running) operations is referenced through a field named `ewj`, and the service provider through `ewk`. These names say nothing about what they hold, so the payment, closing and rollback code is hard to read and review. Give them descriptive names. Behaviour must stay exactly the same.

The unclosed-order check walks every order that is not closed. For each one it asks `ewj.TryGet` for a PAY or PAY_COMPLETE operation that is still Started and has an empty CashRegisterId, and if it finds one whose Operation is not null it rolls the order back. Other parts of the partial OrderService class use the same field for full-payment lookups, cash-sum checks and pay-in/pay-out builders. They use `ewk` to resolve services such as ICashRegisterService. I'm naming them `_blockingOperationHelper` and `_serviceProvider`, and I'm renaming rather than adding wrappers, because the field is only used through these direct calls.

Because OrderService is split across several partial files, the rename has to reach every file at once, including the field declaration, which probably lives elsewhere. Alongside it, some files get explicit using aliases such as DeliveryStatus, OrderStatus and ReserveStatus. I assume these settle type names that would otherwise be ambiguous once the files are touched. The predicates and arguments do not change, so the existing rollback and payment tests should pass unchanged. The main check is that the whole project compiles with no leftover references to the old names.